The predicates and delegate caches used to build the CarePlan bundle have placeholder names like ActivityCategoryCheckA/B, IsDrugCategoryA/B and IsCarePlanEntryC. The A/B names hide which activities each one picks. They also suggest drugs when one selects vaccinations and the other company agreements. Please give them names that say what they select so the bundle-building code reads clearly. Behaviour must not change.

DelegateCache holds two cached Predicate fields and, besides HasBoolAnnotation, three predicates. IsDrugCategoryA matches activities whose detail category text equals the vaccination category set by AddVaccineActivities. IsDrugCategoryB matches the company agreement category. IsCarePlanEntryC tests whether a bundle entry's resource is a CarePlan. The letter suffixes say nothing about any of this, and "Drug" is just wrong. The callers are the vaccination and observation loops and the CarePlan lookup before SendBundleAndStoreId. Because of the names, those callers rely on comments to explain themselves.

I rename each one after what it tests. The cached fields become VaccinationActivityFilter and CompanyAgreementActivityFilter, and the entry check becomes IsCarePlanEntry. The predicate bodies and the category strings stay exactly as they are. Every call site has to change too. The company agreement loop also uses a context class misleadingly called ImmunizationContext. Its MatchesResourceIdB only forwards to MatchesResourceIdA, so I rename the class and merge the two into one id matcher, and fix the comment that described them as two lookups. A test should confirm that each filter still selects the same activities by category text and that the CarePlan entry lookup is unchanged.